When the DO channel list in the motion dock form is refreshed and the previously selected channel is no longer present, no channel ends up selected, so the form is left uninitialised. Separately, the linked-axis list built from the channel's binding value can include axis indices that have no row in the current device's link grid. Refresh should always leave a valid channel selected, and only axes that belong to the binding device should be treated as linked.

On refresh, the channel combo is repopulated. If selChannelDAQID is -1 the first item is chosen. Otherwise the code loops looking for the channel whose DAQID matches the last selection, sets SelectedIndex and returns. If nothing matches, the method just falls out and no item is selected. Then cbxChannel_SelectedIndexChanged never fires, and the full channel initialisation never runs. I'll add a fallback to index 0 after the search loop. The early return on a match keeps the normal path unchanged. An empty list would make index 0 invalid. That probably can't happen at this point, but it still needs a look at how the method is reached.

For the axis list, the loop walks indices up to Common.LstScanDevices.Count and tests each bit of PhyChannel0BindingAxis below the total axis count of all scanned devices. That range spans all scanned devices, not just bindingDevice, so a set bit can name an axis with no row in this device's link grid. Code that later maps PhyChannel0AxisList entries onto grid rows will then fail or mark the wrong row. I'll also require that bindingDevice.CollectionAxis.Find((uint)index) returns non-null. That is simpler than changing the loop bound, which the existing comment deliberately describes, and it filters per axis. Both comments need updating. A test should cover two cases: a refresh after the selected channel disappears should select the first channel, and a binding value with bits for foreign axes should produce a list that contains only the device's own axes.